The geocode web service client in the controls library is incomplete. Its service calls and their asynchronous "completed" events rely on data and event types that are not declared anywhere, so the client cannot be built or used. The jurisdiction picking work needs it most, since it relies on the service's list of all jurisdictions with their PSD codes. Each entry in that list should carry a name, jurisdiction, jurisdiction type, parent jurisdiction and PSD code. The asynchronous results for every operation should be typed correctly and should report failures or cancellation to whoever reads them.

The namespace `Syvetix.Controls.com.syvetixonline.www` holds the proxy for the EFP geocode service. Right now it ends with a helper that returns false. After that come no declarations for the enum, record, status or jurisdiction types, and no per-operation completed handlers or event-args classes. The proxy's Begin/Async plumbing probably refers to all of these by name. So the gap is simply that the names it expects do not exist.

I will add them in the same shape the rest of the proxy uses. Each data class gets `SerializableAttribute` and an `XmlTypeAttribute` with the `http://www.geocodeonline.example/EFPGeocodeService` namespace, so the XML serializer matches the service's element types. `JurisdictionsWithPSDCode` is the one the jurisdiction finder really consumes. I am giving it five string properties, each backed by a private field: `Name`, `Jurisdiction`, `JurisdictionType`, `ParentJurisdiction` and `PSDCode`. `GeocodeWorkRecord`, `GeocodeRecordResult`, `GeocodeRecordResult2` and `GeocodeStatus` stay empty partial classes for now. The serializer will build them without complaint, but any child elements the service sends will be dropped. That is acceptable only while no caller reads their contents, and I want that limit to be obvious rather than hidden.

`GeocodePriorityLevels` is an odd case. Nothing I have names a level, but the XML serializer needs at least one enum member. So it gets a single `Normal` member, with a comment saying why. If the service ever sends another value, deserialization will fail, so this needs a look once real level names are known.

For the events, the code suggests two patterns. Operations with no return value do not need a custom args class. `ProvideExplicitWorkLocationJurisdiction`, `MarkGeocodeBatchIDReadyForProcessing`, `CancelGeocodeBatchFromProcessing` and `AddGeocodeWorkRecords` get handlers that take `System.ComponentModel.AsyncCompletedEventArgs` directly. Every operation that returns something gets its own `...CompletedEventArgs`. Each one wraps the `object[] results`, and its `Result` getter calls `RaiseExceptionIfNecessary()` before casting `results[0]`. That way an error or cancellation throws on access instead of handing back a null or a bad cast. `HelloWorld`, `Testy` and `FooBar` return string. The batch-ID and individual-submit calls return int. `GetRecordResults` and `GetRecordResults2` return arrays of their result types. `GetAllJurisdictionsWithPSDCodes` returns an array of `JurisdictionsWithPSDCode`, and `RequestGeocodeStatus` returns a single `GeocodeStatus`. I considered one generic args class to cut the repetition. I am keeping per-operation classes because the handler signatures the proxy expects name those specific types. Each constructor is internal, so only the proxy creates them.

Alongside this, the GSService proxy is gaining its binding attribute, constructor and handler fields. The finder dialogs (`FinderForm`, `FinderForm2`), `GPUtils` colours and `JurisdictionChangedEventHandler` are arriving for the jurisdiction finder. These probably sit on top of the PSD-code list. I should check that whatever fills the finder's table reads the five property names as declared here.

A test should deserialize a sample `GetAllJurisdictionsWithPSDCodes` response and check that all five strings come through on each element. It should also check that reading `Result` on completed args built with an exception throws, while args built with a value return it correctly typed. Finally, the project as a whole should compile with the proxy's async methods resolving to these handlers.